The camera-placement loop in home_man declares pairs of temporary ints (rndRY1/rndRY2 and rndRX1/rndRX2) on every pass, assigns them once, and uses each only once. This makes a short random-placement routine harder to read. It should be tidied without changing which values camY and camX can take.

Inside the 24-iteration loop, camY comes from Random.Range over two locals that are always set to 7 and 30. camX comes from Random.Range over locals holding (int)(camX1*100) and (int)(camX2*100), then is scaled by 0.01f and cast back to int. Each local is written once and read once. They add no naming value, because the existing comments already explain the ranges. I plan to pass the literals and the cast expressions straight into Random.Range. I am not introducing named constants, since each value appears in only one place.

The main risk is a change in semantics. The casts must stay exactly where they are, truncating camX1*100 and camX2*100 before the call so the int overload of Random.Range is still chosen. If a cast moves, the float overload could be picked and the range would change. The later truncation of camX is left alone. The comments stay as written. No other code depends on the removed locals. A test should confirm that camY stays within 7 to 29 and that camX matches the previous computation for the same camX1 and camX2.